When the pointer leaves the zoom/pan arrow button that is currently marked as pressed, that button drops back to the unselected look, so the pressed indication disappears. On exit, the pressed arrow should keep its pressed appearance, matching what already happens on hover.

Right now the pointer-exit handler returns early for a disabled button or a sender that isn't a Button. Otherwise it always looks up "ZPArrowButtonUnselected" in Resources and applies it. Its own comment says this differs from hover, which takes the pressed arrow into account. So if the user has pressed an arrow and then moves off it, the exit wipes out the pressed style, and the arrow's pressed state stops being visible.

The smallest fix that fits the hover logic is to pick the style key by comparing the button with _pressedArrowObject. That arrow gets "ZPArrowButtonPressed" and any other enabled arrow keeps "ZPArrowButtonUnselected". The disabled-button early return stays as it is. Whatever clears _pressedArrowObject probably still needs a look, so that an arrow that is no longer pressed doesn't stay pressed-looking after exit. A test should hover over and exit the pressed arrow and check that it keeps the pressed style. It should also check that a different enabled arrow reverts to unselected on exit.